Two UI tests in the goods-in suite each spell out the same long sequence for confirming a goods-in of PO190002 from the 采购入库确认 list: pick the order, set 50 of the first line and some quantity of the second, open the locations dialog, set today's date, confirm, type A-01-01 with that quantity, then press New on the list. The only difference between them is that quantity (20 in one, 6 in the other). The duplication makes the tests harder to read and easy to let drift apart. The goal is to express this step once and have both tests use it, with no change in behaviour.

Right now the first test, which checks the stored storage-location row, opens frmSTIHeaderDetail through user.In. It calls PickOrder for PO190002, sets Rows[0]["Quantity"] to 50 and Rows[1]["Quantity"] to 20 in the "GC" grid, calls Locations(d, 1), sets dtRealDate to DateTime.Today and clicks butReal. It then types "A-01-01" and "20" in the SelectStorageLocationDialog and clicks butNew on the list. The later test that continues on to 领料出库安排 repeats exactly the same code with 6 in both places. The quantity for the second grid row and the quantity typed at the location always match. That is the actual shared shape: the whole line goes to A-01-01.

I'll pull this into a static helper in the test class that takes the User, the list Form and an int quantity. It will use the int for the grid cell and quantity.ToString() for the dialog text. I'm choosing a single int over two separate parameters (grid quantity and location quantity) on purpose. Both callers keep them equal, and a mismatch would just be a different, unbalanced scenario that neither test wants. The order number, the 50 on the first row and the A-01-01 location stay hard-coded. Neither caller varies them, and a short comment can state them so the helper's name isn't overloaded.

Some things stay outside the helper. The using blocks for User and for Screens.FromMenu remain in each test, because the second test opens a different menu screen under the same user afterwards. The first test still reads the success message out of user.Messages after the call. So the helper should only perform the actions and return nothing. The handlers passed to user.In are presumably queued for when the form or dialog appears, and the click on butNew triggers them. Keeping the calls in the same order inside the helper preserves that timing. Turning 20 or 6 into a string gives the same text the tests typed before, so the dialog input doesn't change.

No production code changes, and no other file needs touching. As verification, both tests should keep passing unchanged. In particular, the first test still has to find exactly one stored row reading "P0001-02 A-01-01 SL01 20". That shows the helper puts the given quantity both on the second line and at the location.